When an estate investment is triggered automatically, `EstateInvest` ignores the country index it is given and reads the country and city from the panel labels. Automatic investments then target whatever the UI last showed. They should use the index the caller passes.

Right now `EstateInvest(int auto, int coIndex)` always parses `CountryID_Label` and `CityID_Label` from `Country_Panel`. It then computes `selectIndex = (6 * countryIndex) - (6 - cityIndex)`. The `auto` and `coIndex` parameters have no effect on which estate is chosen. For an automatic call, the panel may show a different country or be stale, so the wrong estate gets picked. The conversion might even fail if the labels hold nothing numeric.

I'll default `countryIndex` to `coIndex` and `cityIndex` to 1. I'll read the labels only when `auto == 0`, so the manual path behaves exactly as before. The automatic path then always targets the first city of the given country. That matches the formula, where city 1 gives `6 * countryIndex - 5`. Any nonzero `auto` value counts as automatic. Callers should probably be checked to confirm they pass 0 for manual use. A test should confirm that an automatic call with a given `coIndex` yields the expected `selectIndex` no matter what the labels say, and that a manual call still uses the labels.